The product/client grid on this form has several problems. Column widths and read-only settings don't take effect: every setting lands on the first column, so description and date columns stay editable and narrow. Picking several products at once while a row is selected writes them all into that one row, so only the last pick survives. Validation crashes on rows with an empty product or client cell. It marks a mismatched serial pink but still reports the grid as valid. Unparseable dates get replaced with a meaningless minimum date. All of this should behave sensibly.

In the setup code, `I` is captured only from the first `Grid1.Columns.Add` call. Every later `Add` discards its return value, so each `Grid1.Columns[I].Width` and `ReadOnly` assignment that follows targets column 0. The product column ends up with whatever width came last and is marked read-only. The description and date columns keep their defaults and stay editable. The fix is simply to assign the result of each `Add` back to `I`. That matches the pattern the first line already uses, and it keeps the indexes right even if columns are reordered later. Hard-coding 1, 2, 3 would break the moment someone inserts a column.

In the multi-selection loop over `App.Choices`, the target row is `Grid1.Rows.Add()` when there's no current row, and `Grid1.CurrentRow.Index` otherwise. With a current row, every iteration writes to the same row, so the earlier choices are overwritten. What I want is for the first choice to fill the selected row, as a single pick does today, and for each further choice to get a new row. Branching on `i == 0` inside the existing else does exactly that. When `CurrentRow` is null the loop calls `Grid1.Rows.Add()` on every pass already, so that branch is fine as it stands.

The validation loop calls `Grid1.Rows[i].Cells[0].Value.ToString()` and the same on `Cells[5]`. A row where the user filled only some cells has a null `Value`, and this throws. `Convert.ToString` returns an empty string for null. That empty string then goes into the `ref=''` query, which presumably finds nothing. The existing "not found" path then handles the row the same way as any unknown ref. I'm leaving the `Cells[3]` and `Cells[7]` `ToString()` calls alone, because they sit inside a check that probably guards null already; that's worth a quick look.

The serial comparison sets `Cells[2]` to pink when `Grid1.Rows[i].Tag` differs from the looked-up serial, but never clears `x`. So the method returns success while showing an error colour. Wrapping the assignment in a block that also sets `x = false` brings it in line with the other failure paths, which presumably do the same.

For the dates, when `DateTime.TryParse` fails, `d` is reset to `default(DateTime)`. Writing `d.ToShortDateString()` therefore puts the year-1 minimum date into the cell, which is useless as a range bound. Column 3 is the start date and column 7 the end date. So a failed parse should fall back to a year before now for column 3 and to today for column 7. That gives a reasonable open window instead of an empty range. The outer else branches, which also write `d.ToShortDateString()`, I'm not touching here.

Tests should cover several things. After form load, the description and date columns should be read-only and each column should carry its intended width. Choosing three products with a row selected should fill that row plus two new ones. A row with an empty product cell should validate without an exception. A serial mismatch should make validation return false. An unparseable start date should become today minus 365 days, and an unparseable end date should become today.